Several local variables in the file-management tab's code-behind have vague or misleading names, which makes the code harder to read and review. The error text that IsFileNameValid fills in is called temp. The loop variable over retrieved files is called mFile, which looks like a field name. The sub-type lookup result is called selectFile, though it holds a FileSubTypeEntity and not a file. These should be renamed so each name says what the variable holds. Behaviour must stay exactly the same. Similar naming cleanups are happening across the other plugin tabs.

Three locals in this file carry names that hide their purpose. In the file-name validation path, a string named temp is passed by ref to IsFileNameValid. It comes back holding the user-facing error text, which then becomes logString and the MessageBox body. The comment above it already explains this, so calling it errorMessage lets the code say it directly. In the retrieval loop over listOfFiles, the iteration variable is mFile. The m prefix suggests a member field, which misleads readers in a class that probably uses that prefix for real fields. Plain file fits, since the loop only checks Name against the empty string and adds the rest to RetrievedFiles. In the sub-type selection branch, selectFile holds the result of FirstOrDefault over fileSubTypeList, matched on SubType. That is a FileSubTypeEntity, not a file, so matchingSubType describes it better. When it is null, the code still falls back to fileSubTypeList[0].

I am keeping each change to a pure rename inside its scope. I am not reshaping the surrounding logic, such as folding the null check into a ?? expression or moving the error string into an out parameter, because that would mix behaviour questions into a readability cleanup. I need to confirm that errorMessage, file and matchingSubType do not clash with other locals or members in the enclosing methods. The word file in particular could collide with something already in scope.

Nothing observable should change: the same message text and log level on a failed extension check, the same skipping of empty-named entries, and the same fallback sub-type. Existing tests, if any, should pass untouched. A quick check that an invalid name still shows the same dialog text is enough.